The test helper that waits up to 90 seconds for a printed PDF containing a given mark extracts the text of every recent PDF on each poll. This repeats work on unchanged files and slows the wait. Each file should only be read again when it has changed size.

At the moment the helper calls print(), then polls the PDF folder every 500 ms via Ui.Pump. For every *.pdf written at or after start, which is two seconds before the call, it runs Text(pdf) and checks for mark. A PDF that was already checked and does not contain the mark is parsed again on every pass for the whole 90 seconds. With several recent PDFs in the folder that gets expensive. The file might also be only partly written when it is first seen.

I'll keep a dictionary of results keyed by full path plus length. Using DirectoryInfo.GetFiles gives me FileInfo with Length and LastWriteTime in one go. A file whose size is unchanged is skipped. A file that is still growing gets a new key, so it is read again. That is why I key on length and not on path alone. Caching by path would miss a file that was first read while half written. One edge case stays open: a rewrite that keeps the same size is not read again. A test should confirm that a PDF which grows until it contains the mark is still found.